The box-plot range code in BoxPlotModule refers to the plot-kind enumeration by its bare name, PlotKind. That name probably no longer binds cleanly to the enumeration the rest of the module uses, the one nested in BarChartRenderer, which the module's PlotType field is being declared as. The references need to bind to that same enumeration so the module builds without ambiguity. Axis-range extension for box plots, error bars and bar means must behave exactly as it does today, with no change to any computed axis range.

Three private routines here extend an axis range by dispatching on B.PlotType: the box-range routine, ExtendRangeForErrorBars and ExtendRangeForMeans. The first handles bptBox and bptBoxOutliers. It exits early when the type is bptBoxOutliers and B.Box.ShowBoxPlot is 0. ExtendRangeForErrorBars handles bptBar and bptBoxOutliers. It exits early for bptBoxOutliers when B.ErrBar.ShowErrorBar is 0. ExtendRangeForMeans handles only bptBar. Every one of these case labels and equality tests names the enumeration as bare PlotKind.

The module's PlotType field is being declared as BarChartRenderer.PlotKind. The other partial files of BoxPlotModule, and the error-bar label code in Charting, are moving to that qualified name as well. Left bare, PlotKind here probably resolves to the wrong type or is ambiguous, so the Select Case labels and the comparisons against B.PlotType would not bind to the enumeration that the structure actually holds.

I could add an import or alias so the bare name keeps working. I'd rather write BarChartRenderer.PlotKind in full at each use. That matches what the sibling partial files are doing, and it leaves no doubt about which enumeration a reader is looking at. The enumeration's members are a mix of styles: bptBox, boxplot, BoxPt and ContGroupOther all live in it. Why it is laid out that way is unclear. I'm not renaming any member. Only the type qualifier changes, so every branch and early exit tests exactly the same member it tests now.

A test should pin down that behaviour is unchanged:
- Box and box-with-outliers plots still widen Max and Min from the box data.
- bptBoxOutliers with ShowBoxPlot at 0 leaves the range untouched.
- The same holds in the error-bar routine when ShowErrorBar is 0.
- Bar plots still extend the range for error bars and means.

Beyond that, the module should compile cleanly. Any remaining bare PlotKind references elsewhere in the project still need a look.